The wiring code that sets up the run screen takes the player object as a parameter but never uses it, which misleads readers. The summary comment on the pool setup also describes its contents loosely. Both should honestly reflect what the code does.

The setup sequence builds the player through PlayerRig, passes it to JumpRig, and then also hands it to RunScreen. Inside RunScreen, the work goes through the RunIngDlg2 singleton fetched from Game5 and paths under "Canvas_UI/RunIngDlg2/". The player parameter is probably never read there, so its only effect is to suggest a dependency that does not exist. I am dropping the parameter and the argument at the single call site, leaving the call order the same. Before that, I need to check the body of RunScreen to make sure nothing refers to player. Since the method is static and private to this class, no other caller should break, though a project-wide search is cheap.

I am also rewording the doc comment on Pools. It should say that OtherPool's prefabs by id cover the pickups together with their effects, and that the flying letter belongs to WordAnimPool, rather than listing the effects as a separate third item. There is no behaviour change, so a test only needs to confirm that the scene still wires up the run dialog as before.